Two test classes in Tests.App each have their own private copy of the same helper. It finds the "maskCanvas" on the mask page and returns the MaskControl children in canvas order. This duplication means any change to how tests locate masks has to be made twice, and the copies can drift apart. Tests should instead get the current masks from the shared test phone, so there is one definition that every test reuses.

Right now this file and another test class both define a private static Masks(TestPhone) that casts phone.Phone.Find("maskCanvas") to Canvas and returns Children.OfType<MaskControl>().ToArray(). The copies are identical. Tests call it repeatedly: after tapping share and going back, after reopening RecentPhoto0, and to check that every mask has a DataSource. The helper really describes the phone's state rather than anything specific to one test class. Since TestPhone already holds such helpers and everyone receives a TestPhone, I'll make it an instance method there. An extension method or a shared static base class would also work, but they add indirection for no gain.

In TestPhone I need System.Linq for OfType and ToArray. I'll fully qualify System.Windows.Controls.Canvas and UIFramework.Controls.MaskControl rather than add more usings, probably to avoid clashing with names already imported there. Both test files then call phone.Masks() and drop their private copies. The behaviour must stay the same: it returns a fresh array on each call, in canvas child order. Tests like MaskIsSelectedMovedPinchedRemovedAndResetByTouch compare array contents and order, and depend on that. The existing tests already pin this down, so rerunning them, including the counts of 2 and the DataSource checks, is enough.